The Word export produces a document that doesn't hold up. When a line is split into runs around a highlighted span, the tabs at the run edges get dropped, so the pinyin row and the character row no longer line up column by column. The generated document also shouldn't break the OpenXML schema. The export should keep its whitespace exactly, including tabs, and should pass validation.

Right now both places that build Word text, the line loop that appends a Text per line with a Break between lines and the helper that makes a formatted Run, create a bare Wordprocessing.Text without xml:space="preserve". Word is then free to collapse or trim leading and trailing whitespace. When a highlight cuts a line like "nǐ\thǎo\thào" into pieces, the tab often sits at the start or end of a piece and gets lost, which misaligns the columns. The fix is to set Space to SpaceProcessingModeValues.Preserve on every Text. Stripping and re-adding tabs, or some other workaround, would be clumsier. The second problem is in the run-properties helper. It appends RunFonts after FontSize (and after the highlight, when there is one), but the schema wants rFonts before sz. So I prepend RunFonts. That also puts it ahead of the highlight, which is where the schema wants it too.

The tests should run OpenXmlValidator over the exported document and expect no errors. That pins down the element order. They should also assert that every Text descendant has Space set to Preserve, and keep the existing checks on inner text and font sizes (20 for pinyin, 28 for characters).